The PKCS#11 constants class declares several values that nothing in the project uses: an RSA key-type code, a don't-block flag, and a few return codes (general error, attribute read-only, encrypted data invalid). They clutter the list and suggest behaviour the module doesn't actually have. Prune these unused definitions so the class lists only what the code really relies on.

The constants class mirrors a subset of the PKCS#11 header: attribute types, object classes, flags and CKR_ return codes. Some of these are never referenced: CKK_RSA, CKF_DONT_BLOCK, CKR_GENERAL_ERROR, CKR_ATTRIBUTE_READ_ONLY and CKR_ENCRYPTED_DATA_INVALID. CKF_DONT_BLOCK shares the value 0x1 with CKF_TOKEN_PRESENT, and CKK_RSA shares 0 with CKC_X_509, CKO_DATA and CKR_OK. Keeping stray duplicates of common values around invites someone to pick the wrong name. One option is to keep the whole header for completeness. But this class is a curated list, not a full header, and unused return codes wrongly suggest that the module emits them.

Before deleting anything I still need to search the whole solution for each name, including `using static` imports and any switch that maps return codes to messages. CKR_GENERAL_ERROR in particular could be referenced from an error path. If one turns out to be used, it stays. No other file needs to change, provided the search comes back empty. A compile of the full solution is the real check. A behaviour test isn't meaningful here, although an existing test that asserts the remaining constants still hold their values, such as CKR_OK being 0 and CKR_SLOT_ID_INVALID being 0x3, would be worth keeping.